On the park screen, paging through the tables does not stick. After I press "next page", the table pager jumps back to the first page, because every read of the pager starts it over. The page I turned to should stay until I switch to another table area, or until "take up positions" mode is switched on or off. Then it should start again at page 1. The moving (Umparken) screen should page through every table of the current area as well. Without this, areas with more tables than fit on one page cannot be used.

Right now the TischeViewer property getter creates the viewer lazily. It also calls Initialize with AktuellerTischBereich.Tische and PositionenAufnehmen on every access whenever an area is set. Since Initialize probably puts the pager back at page 1, any binding or code that reads TischeViewer after NextPage undoes the page turn. This means PageNumber and TischeCurrentPage never move past the first page for long. The getter is the wrong place for this work.

I want the getter only to create and return the viewer, and to re-initialize only when the inputs really change. Those inputs are the AktuellerTischBereich setter and the PositionenAufnehmen setter. Both already go through SetProperty, so I can use its return value. Setting the same area or the same flag again does nothing and keeps the current page. I'll put the work in one private helper that both setters call. It exits early when there is no area, so setting the area to Nothing leaves the old pages as they are. In the area setter I assign GeparkterBon to each table before the helper runs, so the pager always gets tables that are already marked. The helper also initializes UmparkenTischeViewer with the same tables and False for the mode, because moving offers every table of the area whatever PositionenAufnehmen says. I still need to check how the UmparkenTischeViewer getter currently sets itself up, so the two don't clash.

A test should set an area and give the viewer a size that fits two tables a page. Then it calls NextPage and checks that the pager stays on page 2 with the expected tables across repeated reads. After switching to a different area it should be back on page 1 showing that area's first tables. The moving pager's PageCount should match the new area's tables.